Followers can be sent to a spot, told to stand guard, or told to attack. They cannot be told to make a scene somewhere to draw people away, the way a television's noise does. I want an order that sends a follower to a chosen spot. There it should shout to attract the people nearby, and then go back to following its employer. Without this, a player has no way to create a distraction through a follower.

In Brain's "DoJob" branch, a follower with job "Follow" walks after agent.following. For "GoHere", "StandGuard" or "Attack" with an assigned position, it walks to agent.assignedPos and stops within 0.32. Nothing lets a follower act once it arrives. I'll add a "CauseRuckus" job, checked before the spot jobs, that calls a new helper. The helper moves to assignedPos. Once it is within 0.32, the agent says the "Ruckus" dialogue and spawns an "Attract" noise at its position with radius 3f. It marks the noise as a distraction, which is probably what makes listeners treat it like a television. After that it sets its job back to "Follow" and clears assignedPos, so the noise fires only once.

Returning to "Follow" only works if agent.following is still set. JoinParty now sets employer, following and job. InvInterface accepts "CauseRuckus" as a spot order, and its click handling moves to LateUpdate so the same click is not also read as an attack. The dialogue key "Ruckus" still needs a look in the other files. A test should check three things: the follower walks to the spot, emits exactly one distraction noise there, and then follows its leader again with assignedPos zero.